ExcecuteSPRJ07 fails silently when its native library cannot be loaded or the SPRJ07 export is missing. It returns without touching _Error, so callers cannot tell a load failure from a normal run. It should record a code 1 error that names the path, as Execute999 is meant to do.

Right now ExcecuteSPRJ07 calls LoadLibrary on m_path and returns immediately if the handle is zero. If GetProcAddress for "SPRJ07" comes back zero, it frees the library and returns. Neither path writes anything to _Error, and the doc comment says so openly. A caller that checks _Error afterwards sees no error and may go on as though the rules ran. I want both early exits to call _Error.SetError with code 1: "Could not load " plus m_path for the library, and "Could not load Process - SPRJ07 from " plus m_path for the export, with "IOSRunner.ExcecuteSPRJ07" as the source. I am matching the wording LND999Runner.Execute999 uses for the same cases.

The method returns void, so I report the failure through _Error instead of adding a return code. The export path must still free the library after setting the error. The summary comment needs rewriting so it matches. A test should point m_path at a missing library and, separately, at a library without SPRJ07. In both cases it should assert code 1 and the expected message, and check that the output is left unchanged.